Pressing "yes" to strengthen a worn dragon claw sends no upgrade request, even when the player holds the strengthening stone and enough gold the cost list asks for. The local cost check misreads the material and currency cost entries. Strengthening with sufficient resources should reach the server.

Before asking the server, the strengthen handler in EquipSubDragonView walks itemDatas and then moneyDatas. It turns each entry into an id and a count with ToolManager.Instance.ConvertStringToListInt, then reads toolList[0] and toolList[1]. The first shortfall stops the request. Both calls rely on the helper's default separator, but these cost entries probably join id and count with ":". The split then likely gives a wrong id or count, or too few parts. Either way the check fails, and the badge upgrade request never goes out.

I'll pass ":" explicitly at both call sites and leave the helper's default alone, since other callers probably depend on it. Where the cost list display parses the same strings still needs a look. The test should equip dragon claw 903, give the hero 5 of item 10003 and 1000 gold, and check that the cost list has one entry. Clicking "yes" must then emit C_BADGE_UPLEVEL_REQ with ItemObj 903.